In the camera test of GameTests, the check that the camera starts in its chase position and the check that it faces the kart are two separate asserts. The initial camera state should be verified as one condition: cursor locked, camera at the offset behind the kart, and camera looking at the kart. That keeps the test consistent with the project's single-assert-per-stage test style.

The test unlocks the cursor, starts a race, and computes `behind` as the kart position plus (10, 5, 0). It then asserts, in two separate calls, that the cursor is locked with the camera within 0.5 of `behind`, and that the dot product of `camera.forward` with the normalized direction to the kart is above 0.999. Both checks describe one moment, the camera's initial state before any mouse input. Putting them in one `Assert.True` joined with && makes that clear and probably matches how the other stages of these tests are written. The thresholds stay as they are.

I am not relaxing or reordering anything. The logic is unchanged, and the later steps stay as they are: the `Mouse_X` hold that must swing the camera more than 2 along z, and the release wait. The trade-off is that a failure no longer shows which part broke. I accept that for consistency. Other test files may need the same treatment, and I still need to check that.